Naming in the UFO line logic is confusing. A sprite-loading helper keeps its result in a temporary called `ufo` just to return it. The fly-away loop also calls each line-info entry `ufo`, even though it is not a UFO. The code should read clearly, with no change in behaviour.

Right now the sprite helper picks "characters/onb" or "characters/on" based on `gameLogic.IsWideUfo(ufoIndex)`. It then loads `Resources.Load<Sprite>($"{path}{id}")` into a local `ufo` and returns that local on the next statement. The variable adds nothing, so I return the load call directly. The path choice and the load stay exactly as they are, and so does the null result when the resource is missing. In the loop over `entries`, the iteration variable is also called `ufo`. Yet it is compared through `.ufoIndex == ufoIndex` and has `FlyAway(ufoIndex, charIndex, ...)` called on it, so it is clearly a line entry. Naming it `ufo` beside a `ufoIndex` parameter makes the check easy to misread.

I rename it to `entry`, which matches the collection name. Renaming `ufoIndex` instead would touch the method's signature and its callers, so I leave that alone. The rename is local to the loop, so nothing else in the file needs to change. Behaviour is unchanged, so a test should only confirm two things. The same sprite as before loads for each of wide and normal UFOs. Only entries whose `ufoIndex` matches receive `FlyAway`.